In the CLS_gMaestraDALTests class, some test methods sit directly against the End Sub of the method before them, with no blank line between. The file should have consistent spacing between test methods so it is easier to read and scan.

Most test methods in CLS_gMaestraDALTests are separated by a blank line. Two are not. The <Fact> attribute for InsertWithoutFieldNames_WritesTheYear_MisatixListsTheMonthsClientsByFolio sits right after the End Sub of the test that checks FechaGeneracionPoliza and Total. The <Fact> for UpdateVersionAud_Suc_StoresADottedVersion sits right after the End Sub of the Misatix test. Without the gap, a test's closing line blends into the next test's attribute, and it is harder to see where one test ends and the next begins.

The fix is to put one empty line before each of those two <Fact> attributes, matching the spacing used elsewhere in the file. This is a whitespace-only change. No test body, assertion or name is touched, and VB does not treat blank lines between members as meaningful, so behaviour is unchanged. No new test is needed; the existing tests should still compile and pass as they do now.